The grouping loop reads like it groups rows by recipient name, but the key it reads from column 6 is a recipient account; the existing comment already says an account typed as a number groups as well. The list holding the groups and the column-offset counter also have terse names that hide what they do. I want the names and comments in this routine to say plainly that rows are grouped and ordered by account. Behaviour and output must stay exactly the same, so later readers do not misunderstand the grouping key.

The loop walks the sheet from `start` to `numRows`. For each row it reads column 6 as text into `recipientName` and skips the row when that is null. Otherwise it builds a seven-slot array: slot 0 holds the row number, and slots 1 to 6 take columns 1, 2, 3, 5, 6 and 7, because `st` is incremented once when `c` reaches 4. It then adds the array to a per-key ArrayList inside the SortedList `sl`. The key is an account, not a name, so both the variable and the comment saying the groups are in name order are misleading. `sl` and `st` say nothing about their roles.

I am limiting this to renames: `recipientName` becomes `accountId`, `sl` becomes `recipients`, and `st` becomes `shift`. I am also rewording the grouping comment to say the rows are grouped and ordered by account. I am not touching the conversion, the null check, the column mapping or the SortedList itself, because changing the key type or the grouping logic would change which rows end up together and in what order. That is outside the scope here.

The later `foreach` over `sl.Values` has to move to the new name. Any other references to `sl` further down the routine probably need the same rename, and the compiler will flag any I miss. A test should check that the output still matches the current output. Rows with the same column 6 value should fall into one group, the groups should come out in the same sorted order, rows with an empty column 6 should still be skipped, and column 4 should still be left out of each row.